During calibrant refinement, three failure cases are handled poorly. When centre refinement fails, the final result is left unset. Rings with too few enabled points keep their old entry and stay enabled. A step that makes the dispersion grow beyond the search level is only logged and still accepted. Failed or unsupported steps should be rejected, with a sane fallback, so bad data does not skew the calibration.

In the refine loop, when centre refinement fails, the code clears bChkRefCali, prints "Refine Center Err!" and breaks, but stFinalP is never assigned. Whatever consumes stFinalP afterwards probably sees a stale or default value. The simplest fallback is to set stFinalP to stInitP before the break, so the result is the initial parameters rather than garbage. In the wavelength/distance pass, only rings where GetEnableDataNum() is above 4 get refined. Other rings keep their earlier ARR_REFINE_CALI_D entry, including bEnable, so later steps still treat them as usable. I'll add an else branch that copies the entry, clears bEnable, and puts it back with RemoveAt/Insert. I use that pattern because the entries look like a value struct, so a copy has to be written back, as is done for arrTempParam. The comment must change to say these rings are disabled.

In the dispersion check, a difference of dCurrent minus dBefore above dSerchLev (100) logs "Higher dispersion!" but leaves bRet alone. I'll set bRet to false there and update the comment to match. Tests should pin down four things: stFinalP equals stInitP after a centre failure, a ring with 4 or fewer points ends up disabled, growth over 100 returns false, and growth of 100 or less keeps the existing result.